The engine's variable-record type sits inside a container named `A`, so code refers to it as `App.Engine.A.VariableRecord`. That name says nothing about what the type is for, which makes the upgrade helpers and engine list code hard to read. References should name a meaningful container, with the same behaviour as before.

FindNativeArg and ToNativeArg in the SeldaLor upgrade code both return an `App.Engine.A.VariableRecord`. ToNativeArg builds one from a config `Variable` by copying its Name, BitOffset and BitSize. FindNativeArg searches the master target's list for a record whose offset matches the variable's BitOffset, and it only matches when the variable is not an input. The container `A` is the only problem. I am moving the type under `App.Engine.Tracing`, so every fully qualified reference here changes to `App.Engine.Tracing.VariableRecord`. The bodies, the argument assertions and the matching predicate stay exactly as they are.

Other files refer to the type through a `using static App.Engine.A;` and through `A.VariableRecord` in the engine's list code (Entries rebuild, AddItem, item swap), so those need the same rename. A type alias would keep old references compiling, but it would also keep the opaque name alive, so I am renaming every reference instead. Any remaining references in other files still need a search. This is a rename only, so the build is the main check. A test should confirm that ToNativeArg still copies Name, BitOffset and BitSize, and that FindNativeArg still returns null for input variables.